When the Goiânia NFS-e generation response is turned into CSV text, each NFS-e record runs straight into the next one. Alert messages whose text or correction contains line breaks also split across lines. As a result, consumers of the returned text cannot parse it one record per line.

The loop builds `retorno` by appending fields with the `csv` separator. It ends each record with either the substituting NFS-e number plus `csv` or just `csv`, but it never adds a line terminator. Every record therefore lands on one long line. In the alert section, `mnaler` lines already end with `Environment.NewLine`. However, `m.Mensagem` and `m.Correcao` are appended raw. If the service returns multi-line text, the row breaks apart. A null value is simply concatenated as empty, but calling a method on it would throw.

I add `Environment.NewLine` after each NFS-e record, after the substitution branch, so both paths terminate the row. For the alert fields, I coalesce null to an empty string and strip "\r\n", "\n" and "\r". I remove "\r\n" first so no stray characters are left behind. Stripping seems better than replacing with a space because it keeps the output compact, although a space would keep words apart; that is a judgment call. The alert code field stays unchanged. Tests should cover one output line per NFS-e, both with and without substitution, and alerts with embedded CR/LF or null messages producing a single line each.